Two problems in the secondary memory map definition handling. When decrypting the definition file fails, the MotorCommunicationException we throw carries only the original exception's inner exception. That is often null, so the real cause is lost in logs. Separately, the customer-GUI, customer-reset and lab-reset checks crash with a NullReferenceException when an entry exists but that field is empty. Such entries should simply count as "not allowed", and decryption errors should keep their full cause.

In the decrypt catch block we wrap the failure in MotorCommunicationException but pass ex.InnerException as the inner exception. If the exception thrown during decryption has no inner exception, which is probably common, we attach null and lose both the type and the message of the actual failure. Even when an inner exception is present, we skip the outer one that says what went wrong at this level. Passing ex itself keeps the whole chain intact. Callers that look at InnerException will now see the direct cause and not its child. That is worth a quick check anywhere we unwrap these exceptions.

The three flag methods cast ParameterById(parameterId) to SecondaryMemoryMapDefinitionEntryBase and use a null-conditional before the property. That only guards against a missing entry. Once the entry exists, GUI_Customer, Reset_Customer or Reset_Lab is dereferenced directly by ToUpper(). A blank cell in the definition probably deserializes to null, so we throw. Adding a second null-conditional before ToUpper() lets a null field fall through as null. That fails the comparison with PARAMETER_YES_VALUE, so the method returns false, which matches the documented rule that only "Y" in any case grants the flag. I keep ToUpper as it is and do not change the comparison style, because the goal is only to stop the crash.

Tests should cover an existing entry with each field null, expecting false and no exception. They should also cover "y" and "Y" returning true, and a missing entry still returning false. For decryption, a test should force a failure and assert that InnerException is the thrown exception itself.